In the posture code that keeps re-queuing the continuously pushed interaction, the local variable is misspelled as "interactonDef". That makes the code harder to read and to search. The name should be spelled correctly, with behaviour left exactly as it is.

The block runs only when mContinuouslyPushedInteractionDef, actor and cage are all non-null. It pulls the InteractionAssetDefinition tuning into a local named interactonDef. It then checks the actor's InteractionQueueComponent. If there is no current visible interaction, or that interaction's Definition differs from this one, it queues the definition with new InteractionData built from actor, cage and mContinuouslyPushedPrority. The problem is the misspelled local, which hurts readability and defeats searches for "interaction".

I am renaming the local to interactionDef everywhere it is used in this block: the declaration, the Equals comparison and the Queue call. Because the variable is local, nothing outside the method refers to it, so the rename stays inside this block. The field mContinuouslyPushedPrority is also misspelled. It is a member, though, so it may be referenced or serialized elsewhere, and I am leaving it alone unless I check those uses. Behaviour does not change. A compile and the existing tests are enough, with no new test needed.